Across the data services layer, the error logging and save paths carry small bits of noise. Log messages call `.ToString()` on `ex.Message`, which is already a string. Save methods store the `SaveChangesAsync` result in a throwaway local before returning it. The paging helper declares an underscore-prefixed local (`_data`) well ahead of where it is assigned. This is a cleanup request: the code should read cleanly and match normal C# style, while behaviour, log text and return values stay exactly as they are.

Today the repositories log failures with messages like "Failed to add entity: {ex.Message.ToString()}". `Exception.Message` is already a string, so the extra call does nothing except add clutter. The same pattern repeats in many catch blocks across the repository classes and the unit of work. Some of those use interpolation and some use `string.Format`. In the base repository's save method, and in the unit of work's, the result of `SaveChangesAsync` goes into a local (`updatedRow`, `value`) that is only returned on the next line. The paging method declares `List<T> _data` near the top, next to `totalCount`, and assigns it only after ordering and paging. The underscore prefix makes it look like a field.

I'll drop the `.ToString()` calls, return the awaited save result directly, and declare the paged list as `var data` at the point of assignment before passing it to `PageResults`. I'm keeping each fix narrow rather than switching to structured logging or logging the whole exception. That would change what ends up in the logs and is a separate decision. The rendered message text should come out character for character the same, including oddities like the double space in "Failed to  GetAllJobEventData".

Edge cases need a check. Removing `.ToString()` changes nothing because `Message` is a string. Returning the awaited value inside the try still lets the catch log and return -1 on failure. The other catch blocks keep their current behaviour: some rethrow, some return null or false. The same pattern probably exists in files I haven't touched yet, so it's worth a search for `Message.ToString()`. There is no behaviour to test beyond confirming that the existing suite passes and that the paged result still reports the total count and 1-based page contents.